Reading attributes from XML elements with our typed helpers (string, double, int, bool, enum, with or without a default) is clumsy today. Every call has to name the helper class and pass the element as its first argument, so code that reads many attributes gets long and hard to scan. Now that more XML-driven tables are being added, I want to call these helpers directly on the element, as in element.GetAttributeAsDouble("name", 0.0). Existing calls that pass the element explicitly must keep compiling and behave exactly as before, including how missing attributes and defaults are handled.

The helper class offers a family of static readers: GetAttributeAsString, two GetAttributeAsDouble overloads, two GetAttributeAsInt32, two GetAttributeAsBoolean and two generic GetAttributeAsEnum<T>. Each takes an XmlElement as its first parameter. The Double and Int32 overloads without a default fall back on the ones with a default and throw when the value is missing. The Boolean reader throws an ArgumentException naming the attribute and the element. It works, but callers have to write the class name and the element every time. That wastes effort as more code reads XML tables.

The smallest fix is to put `this` on the first parameter of each of these methods. The bodies stay the same, and they still call each other in the plain static form. Old call sites still compile, because an extension method can still be called as an ordinary static method. So nothing else has to be changed in the same step. I could add wrapper instance methods or a new class, but that would split the API in two for no gain. Extension methods need a static, non-generic, top-level class. The methods are all static, but I still need to check the class declaration itself and make it static if it is not. The names all begin with GetAttributeAs, so none of them clashes with XmlElement's own GetAttribute overloads. An instance method of the same name would win silently, and that cannot happen here.

Null handling does not change. A call like element.GetAttributeAsString(...) on a null element still passes null into the method, so the explicit null checks in the String, Double-with-default, Boolean-with-default and Enum-with-default overloads still apply. GetAttributeAsInt32 with a default and GetAttributeAsBoolean without one call element.GetAttribute straight away, with no null check, so a null element fails there just as it does today. I am not fixing that here. The enum readers keep their IConvertible constraint, and T is still inferred from the default value where one is given.

A test should call each overload both ways, as a static call and as an extension call, and check that the results match. It should check that a missing attribute returns the default where there is one. It should check that a null element returns the default for the overloads that check for null. It should also check that GetAttributeAsBoolean without a default still throws ArgumentException when the attribute is missing.